Two spray-location tests each repeat the same block of setup: sign in, open the dashboard map, grab the native ArcGIS map view from its handler, centre on a point at scale 2000 and simulate a tap there. The map tests already do exactly this for a different form. Keeping copies of this fragile platform-view code means any change to how a map tap is driven has to be made in several places, and the copies can drift apart. The spray tests should open features on the map the same way the map tests do.

Right now the two spray-location tests each cast the single MAUI MapView's Handler.PlatformView to the Esri UI MapView. They call SetViewpointCenterAsync with scale 2000 and then OnGeoViewTapped at LocationToScreen of the point. One test uses (-81.3697, 28.545) and the other uses (-81.362, 28.552). MainMapTests.OpenOnMap has the same sequence, but it finishes by awaiting Drive.Page<AddNewLocation>(). So it is tied to one form type, and the spray tests need AddSprayLocation through Ui.Page instead.

I'll split OpenOnMap. The sign-in, open-map and tap part becomes an internal static TapOnMap(MapPoint) that waits for no particular page. OpenOnMap then calls TapOnMap and afterwards waits for AddNewLocation, so its behaviour stays the same. I considered making OpenOnMap generic over the page type. I rejected that because the spray tests wait through Ui.Page, not Drive.Page, and they already handle their own form lookup. A helper that only taps keeps each caller's way of waiting as it is. It has to be internal and not private so the other test class can reach it.

TapOnMap starts from Drive.Dashboard() every time it runs. That is what the inline code in both spray tests already did, so their flow doesn't change. That includes the second test, where the tap comes after earlier work in the same test. The coordinates and the scale of 2000 stay exactly as they were. The tests should still show that tapping the saved spray point reopens AddSprayLocation with the saved product, and with fog hours of "1" once IsBusy clears. The map tests that go through OpenOnMap should keep passing without changes.